The Libraries partial classes still import old namespaces (HM.*, plain DBUtility, BLL, MessageType, Aliyun.OSS, PostcodeService and others). They no longer match the data-access layer, which now lives under ELBELIA. The project should build against the ELBELIA namespaces, without stale imports. It also needs per-project (split-database) connection state available wherever methods look up a burst connection.

This partial of the Libraries class currently pulls in DBUtility, MessageType, BLL, Aliyun.OSS, System.DirectoryServices and PostcodeService. Sibling partials fully qualify helpers as HM.DBUtility.DbHelperSQLP, and those now become ELBELIA.DBUtility. So I switch the import here to ELBELIA.DBUtility and drop the usings that no longer resolve or aren't needed. Renaming the namespace is more consistent with the rest of the project than aliasing the old names. Other partials call bp.GetBurstConnection and assign SQLConnStr, so this partial gets two private fields: a BasePage bp holding the login info and a string SQLConnStr for the current project's split-database connection.

I still need to check two things. Adding bp and SQLConnStr must not collide with an identically named member in another part of the partial class. Methods that declare a local SQLConnStr will shadow the field, and I should confirm they behave the same. A full build is the real test. Every partial should compile with no unresolved namespace or duplicate-member errors, and a call that uses GetBurstConnection should still reach the right database.